Several local names in the launcher code are unclear or look like leftovers, such as `plat` for an `OwnFolder`, `code8`, `did`, `min2`, `Report2` and `nx`. Rename them after what they hold so the code reads clearly, and leave behavior unchanged.

In the prepare path of GameSetup, the result of `Create(s)` goes into a local called `plat`. It is really an `OwnFolder`, and the code uses it to check `IsOwnFolder` on its `Root` and then to call `PreLaunch(VerifyMode.Fast, ct)`. I can't tell where the name `plat` comes from, but `folder` says what it is. GameFiles uses the same `plat` pattern around `Plan` and `Full`, so I'm renaming both places together. That way the two readers of `OwnFolder` use one name.

This is a naming-only pass, so I'm not touching control flow. The `IOException`-to-`Busy` mapping, the `NeedSetup` early return and the `missing.AddRange(pre.Missing)` step all stay as they are. While I'm at it, I'll also fix the other unclear names: `code8` becomes `userCode`, `did` becomes `discordId`, `min2` becomes `parsed`, `Report2` becomes `ReportPhase`, and the catch variable `nx` becomes `ex`. In settings I'll drop the unused `ph`/`pp` out-variables in favor of discards. I'll also remove a stray blank line and a redundant `(int?)` cast.

With the behavior unchanged, the existing tests should pass as they are, and the build is the main check. I still need to confirm that each new name, including the reused `ex`, doesn't clash with another name in the same scope.